Position reports and static voyage data do not round-trip cleanly through the protobuf messages. The AIS enums now follow the ITU-R M.1371 codes, where code 0 means "under way using engine" for navigation status, "not available" for ship type and "undefined" for the fix device. The message classes still treat the old placeholder members as the default, so a vessel under way using engine is handled inconsistently. It matters because real traffic is mostly status 0. The default for each of these fields should be the enum's zero value, as proto3 requires.

`PositionReportClassA` starts `navigationStatus_` at `NavigationStatus.Undefined`. It also compares against that same member in four places to decide what counts as "unset": `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom`. Proto3 assumes the field's default is the enum's zero member. The encoder skips that value, and any reader that finds the field missing rebuilds it as zero. The enum now appears to follow the AIS numbering, with `UnderwayUsingEngine` as code 0. If so, `Undefined` is probably no longer the zero member, and this class no longer agrees with the wire format.

The result is lopsided. A vessel reporting status 0 gets written out explicitly, even though it is the real default. A status equal to whatever `Undefined` now is gets silently dropped. A peer built from the same schema would then read that dropped field back as under way using engine. The hash and merge have the same fault. `MergeFrom` would refuse to copy `Undefined` from another message. Two messages that differ only between the placeholder and the true default would hash differently, even when they are meant to be equal.

The fix is to make the field initializer and all four comparisons name `UnderwayUsingEngine`, the zero member. One option is to special-case status 0 in the serializer. That would fight the generated pattern, and other protobuf runtimes would still disagree with it. The skip-the-default checks are correct by design. They just have to point at the right member.

The same mismatch exists in the other message classes. In `MessageType5`, `ShipType` moves to `ShipType.NotAvailable` and `FixType` to `Epfd.Undefined`. The static-data message with a `shipType_` field moves from `ShipType.Unknown` to `NotAvailable`. Its doc comment still says "Unknown is the zero member", which I need to check and correct. I should also look for any other file that still references the old placeholder members as defaults.

There is one behaviour change to keep in mind. A merge now never overwrites an existing status with `UnderwayUsingEngine`. That is normal proto3 semantics, but callers that relied on the old behaviour should be checked. Tests should decode a Type 1 sentence whose status is under way using engine and assert that `NavigationStatus` comes out as `UnderwayUsingEngine`. They should also check that a fresh message reports that value, that a default `PositionReportClassA` serializes to no bytes for field 5, and that a non-zero status survives a serialize/parse round trip and is copied by `MergeFrom`.